The appointment list for pre-registration candidates has several problems. Appointments disappear whenever one of the joined relatives has no matching person record. When staff send the confirmation e-mail, it often carries the date and time of the last appointment on the page rather than the one they clicked. The SMS window opens without knowing which appointment it concerns. The detail button stops working when a level name or a person's name contains an apostrophe. Every appointment should be listed, and each e-mail, SMS and detail popup should reflect the appointment it was opened from.

The grid query builds a derived table from the appointments, joined to relatives, persons and levels, and then left-joins it to onk_onaylananRandevu. The two relative joins are already LEFT JOINs: aay and bay are the relative links, and bay's relative type is joined through GNL_YakinTurleri. The person lookups for those relatives, ay and bby, are still plain JOINs. So if either relative is missing, or has no GNL_Kisiler row, the inner join drops the whole appointment. Making both person joins LEFT JOIN keeps those rows and lets the relative columns come back null. I need to check that the select list and the bound columns can handle nulls in the relative name fields, probably showing them as empty.

The e-mail problem comes from how the row-bound handler uses the session. For every row it writes Session["RandevuTarihi"] and Session["RandevuSaati"]. Each row overwrites the previous one, so when the page finishes rendering only the last row's values remain. The web method that confirms and mails then reads those keys, so every e-mail gets the last row's date and time. The eposta client call already passes the RandevuID, and the web method already receives it, because it binds @RandevuID. The smallest fix is to add the RandevuID to the session key on both the write side and the read side. I could look the date and time up from the database by RandevuID instead. That would need a new query and knowledge of the column names. Keying the session uses values the grid already has and keeps the method's signature. The cost is that the session gains two entries per displayed row. That is acceptable for a page-sized grid. If a RandevuID somehow has no entry, the read still throws on ToString, just as the unkeyed version did when the session had been lost.

For SMS, hyperlinkAttributeSms builds the URL for KisiyeOzelMesajGonderme_mn.aspx from the relative ID, student ID and level ID only. I'll add a RandevuID parameter and append it to the query string. The single caller in the row-bound handler will pass the row's RandevuID cell. The SMS page itself still needs a look to see whether it reads RandevuID. Passing it is harmless either way.

The detail button builds a detayGir(...) call by wrapping SeviyeAdi and AdiSoyadi in single quotes. A Turkish name or level containing an apostrophe ends the string early and breaks the handler. Running those two values through HttpUtility.JavaScriptStringEncode escapes quotes and backslashes. The date, time and RandevuID are generated values, so I'll leave them as they are. I need to confirm the file already imports System.Web for HttpUtility. It probably does, since HttpContext is used. Grid cell text may arrive HTML-encoded, for example as &nbsp; for empty cells. Encoding for JavaScript doesn't change that behaviour.

No other files need edits as far as I can tell. The RandevuID column is already read from the grid item for the e-mail button, so it exists in the row.

Testing should cover several cases. A candidate whose second relative is missing should still appear in the list. A page with two appointments, where the first row's e-mail is sent, should produce a message with the first appointment's date and time. The SMS popup URL should include the clicked row's RandevuID. A student named with an apostrophe should open the detail popup with the name intact.